Parameter info in the SyntaxEditor intellisense has two problems. Typing a comma in ordinary code never brings it up. Asking for parameter info on a name that isn't a known CalvaVel or List function throws instead of quietly showing nothing. Both should work smoothly while editing.

In the punctuation branch of the key handler, the condition compares the result of `syntaxEditor.SelectedView.GetCurrentToken()` directly against `LexicalStates["DefaultState"]`. That compares a token with a lexical state. It probably never holds, so `ShowIntelliPromptParameterInfo` never fires after a comma. What I actually mean is the token's lexical state, so I compare `GetCurrentToken().LexicalState` instead. The other guards stay as they are: parameter info not already visible, and caret offset greater than 1.

The second problem is in the parameter-info setup. `functionInfo` is looked up first in CalvaVel and then falls back to List. If both return null, the next call to `functionInfo.Field<String[]>(2)` dereferences null. Now that comma-triggered prompts really run, this path is hit far more often, for example inside calls to user names. The method already returns a bool, so returning false when nothing is found fits its contract. That seems better than showing an empty prompt. Tests should cover three cases: after a comma in default state the prompt appears, after a comma in a non-default state it does not, and an unknown name returns false without throwing.